Looking up an expense approval by its expense ID does not give back the approval row that the expense approval screens work on. The lookup should find the approval even when the stored or supplied ID carries padding, return nothing when no approval exists, and hand back that screen row.

This repository works on ExpensesApprovalsHeader_TEMP rows. It has Update and submitExpenseToFinance, but GetByID probably falls through to the generic base, which does not search ExpenseApprovals by expense ID. I will add a GetByID(object id) that searches context.ExpenseApprovals, trimming both eDM_Expense_ID and id.ToString(), since the ID columns are likely padded. It returns null when nothing matches and otherwise converts the match with the Convert extension. That extension lives in RequisitionsManagement.ExtensionMethods, which is already imported, so the usings that are no longer used can go.

I am hiding the base method with new instead of overriding it because the base method is probably not virtual. That means callers holding the base type still get the base behaviour, so I need to check how callers reach it. If an expense has several approval lines, FirstOrDefault returns only one of them, and a null id throws. Tests should pin down matching with padded IDs, a null result for an unknown ID, and that the fields carry over.